The helper that draws closed and open arrow line endings in the annotation code is named ResolveEmulator. The name has nothing to do with what it does, which is draw an arrowhead, so anyone reading the line-ending switch has to open the method to find out. Rename it to describe its job, without changing how any line ending is drawn.

Two switch statements pick a renderer for each PdfLineEndSymbol, one for each end of the line. Both send ClosedArrow and OpenArrow to ResolveEmulator, passing false and true respectively for the last bool, which is named rootName. The method's body computes an arrow whose length is a third of the line length, capped at five line widths. The name suggests lookup or emulation, not drawing, and that is what makes the switches hard to follow. I'm renaming it to DrawArrow so the switch reads directly as "closed arrow → draw arrow". The signature stays the same and all four call sites change with it. The method is private, so no outside caller can break. I'll still search the project for other references, such as reflection or comments.

The rootName parameter is just as unclear, since it really seems to mean "open" versus "closed". I'm leaving it alone for now to keep this a pure rename, and it is worth revisiting. The calls keep their argument order, which differs between the two ends: currentWrapper then namesMap on one side, namesMap then currentWrapper on the other. Behaviour must stay identical. The existing rendering tests for both arrow styles at both line ends should pass unchanged. If there is no such test, one that compares the stream output for each case before and after the rename would pin this down.